When a connection is traced through a chain of adjoiner dots, the tag lookup loses whatever a deeper level finds, so connections routed through more than one dot come back as not found. The search can also go past its intended depth. The lookup should report the connection found at any depth and stop at the depth limit.

In recursiveTagCheck, when a connection's sink is another AdjoinerDot (and the connection is not toCheck, which was just followed), the code calls recursiveTagCheck(conn, depth - 1) and throws away the result. Whatever the deeper call finds never comes back up, so a chain of two or more dots always fails. Nothing checks depth before the recursive call either, so depth can go to zero and then negative. Whether anything else stops the recursion there still needs a look, but a loop of dots could probably recurse far too long.

I'll store the returned Connection and return it at once if it is not null. If it is null, the loop moves on to the next connection, so the other branches are still searched. I'll also require depth > 0 before recursing, so the depth count really limits the search. Tests should cover a path through two or more dots that now resolves, a dot with several branches where only a later one succeeds, and a cycle of dots that ends without runaway recursion.